This screen's toolbar asks the framework for MovingRequisitionSet, DeliveryOrder and OpenForm as standard buttons, but the framework does not provide them. They should appear as screen-defined buttons next to PrintLiftGoods, so the toolbar shows what the screen actually supports.

Right now GetButtons puts four entries in CommonButtons: MovingRequisitionSet, DeliveryOrder, Refresh and OpenForm. SelfDefineButtons holds only PrintLiftGoods. Of those four, only Refresh is a framework button. The other three are functions this screen builds itself, so they have no business being requested from SOLRIFEN.UI.Common.ToolButton.

I'll move them into SelfDefineButtons as named entries placed after PrintLiftGoods, which probably makes them 92, 93 and 94. A short note will record that they are built by the screen. CommonButtons keeps Refresh only. The same fix is being made on other screens, for example JumpTo, Report/Chart and PAGE_FIELD_MANAGE, which keeps the approach consistent.

The risk is in the click handling. If ToolStripItemClick here switches on the ToolButton enum values of these three, those cases will no longer fire. The handler needs a look so it routes by the self-defined indices instead, and PrintLiftGoods must keep its index.

A test should check three things: the toolbar shows Refresh plus the four self-defined buttons, PrintLiftGoods still works, and the three moved buttons trigger the same actions as before.